The handler that runs when the "Hi" message arrives after creating a repertoire is called `hb`. The name says nothing about what it does, so the subscription and the callback are hard to follow. It should get a descriptive name so the creation flow reads clearly, with behaviour left unchanged.

On this page, creating a repertoire subscribes to MessagingCenter's "Hi" message from ModalPopUp and then pushes a ModalPopUp with operation 2. When the message arrives, the callback `hb` unsubscribes first, then reloads and closes the popups. The logic is sound, but `hb` is meaningless, and the comment above the subscription repeats that name. I'm renaming it to CriacaoConcluida ("creation finished"), which matches the Portuguese naming used elsewhere and says when it fires. A lambda is the obvious alternative, but the handler must unsubscribe itself, so a named method stays cleaner. This is a rename only. I'll update the method declaration, the Subscribe call and the comment together.

The method is probably referenced only here, but I'll search the project for other uses of `hb` before renaming. I'm making similar naming cleanups in other files in the same pass. Nothing new needs a test. A manual check should confirm that creating a repertoire still reloads the page exactly once, and that later "Hi" messages from other popups don't trigger a reload.